The server tests bundle unrelated checks. One test both asserts that a PUT into a missing folder returns Conflict and checks that a Range request returns partial content. Another pins COPY with Overwrite: F onto an existing item to PreconditionFailed. This suite should no longer hold the Conflict and Overwrite expectations, and should keep a clear test that a byte range reads back the right slice of a stored file.

Right now `Put_ToMissingFolder_IsConflict_AndRangeGivesPartialContent` starts with a PUT to `Current/NoSuchFolder/a.txt` and expects Conflict. Only then does it store "0123456789" under `Current/Libraries/r.txt` and request `bytes=2-4`. If the Conflict check fails, the test stops there and never reaches the Range assertions, so a failure in one behaviour hides the other. The test name also describes two things. `Copy_WithOverwriteF_OntoExistingItem_IsPreconditionFailed` fixes the 412 status for Overwrite: F and checks that o2.txt still reads "2". Both the missing-folder and Overwrite expectations are leaving this suite. Whether they are still covered elsewhere needs a look.

I keep the range part as its own test, `RangeReadsPartOfTheStoredFile`. Its assertions stay the same: the response is PartialContent and the body is "234", which pins that the end index is inclusive. With the Conflict call and the COPY test gone, the `Status` helper may have fewer callers in this class, so I need to check that it is still used before deciding whether it stays.